The SI attribute on this documentation block element (and its sibling elements) is validated against the literal placeholder "(for NMTOKENS)?". In practice only an empty value or the exact text "for NMTOKENS" passes, so ordinary space-separated name tokens from AUTOSAR files are flagged as invalid. SI should accept a real NMTOKENS value. Separately, the BREAK and KEEP-WITH-PREVIOUS enum members should move to the project's PascalCase naming: Break, NoBreak, Keep and NoKeep. The XML values read and written must stay exactly "BREAK", "NO-BREAK", "KEEP" and "NO-KEEP".

Today the getter for siDescriptor initializes the PrimitiveDescriptor<string> with a check lambda that calls ElementCheckResultHelper.StringConfirmsPattern(value, "(for NMTOKENS)?"). That string reads like a note saying "put the NMTOKENS pattern here", and it is being used as the regex itself. Everything apart from the literal phrase and the empty string is rejected, so any real SI value, such as a single token or several tokens separated by spaces, produces a check failure. The same placeholder sits in the sibling block-element classes, so the fix has to be applied the same way everywhere.

I want a pattern that means NMTOKENS: one or more tokens separated by single spaces, with the whole value optional. I'll build a token from Unicode letters and digits plus '.', '_', ':' and '-', which gives ([\p{L}\p{N}._:-]+( [\p{L}\p{N}._:-]+)*)?. The hyphen goes last in the character class so it is taken literally. I'll write it as a verbatim string, because \p escapes in a normal C# literal would not compile. This is probably a little narrower than the XSD NameChar production, since combining marks are not included, but it covers the values AUTOSAR tooling actually writes. Pasting in the full XSD production, or dropping the check altogether, would be heavier than this need calls for.

The edge cases depend on how StringConfirmsPattern anchors the match, and that still needs a look. If it requires a full match, the empty string passes through the trailing '?'. Leading or trailing spaces fail, two spaces in a row fail, and so do tabs. If it only looks for a match somewhere in the string, the optional group matches empty everywhere and the check accepts anything. In that case I would need to anchor the pattern.

The enum change is a rename with no change in behaviour. The ReadFromXml-style switch maps the attribute strings "BREAK"/"NO-BREAK" to ChapterEnumBreakEnum.Break/NoBreak and "KEEP"/"NO-KEEP" to KeepWithPreviousEnum.Keep/NoKeep. The write switch maps them back to the same literals. The strings on the wire must not change. Only the C# member names do, so the XML string literals stay untouched. The enum definitions have to be renamed, and every generated element that references them has to follow. Some siblings use other spellings such as NOBREAK, NOKEEP and Unspecified for the missing-attribute case, and those need aligning to NoBreak, NoKeep and Undefined. Any hand-written code or serialized data contracts that depend on the old member names probably need checking as well.

While editing this file I'll drop the using for EntityFoundation.Assertions. Nothing here seems to need it, and the check lambda already uses a fully qualified name. A build will confirm that.

For tests I want a few things pinned down. SI should accept "", "A", "a.b:c-d_e" and "tok1 tok2". It should reject "for NMTOKENS!", " lead", "a  b" and "a\tb". A phrase like "for NMTOKENS" now happens to pass as two valid tokens, so it is not a useful negative case. Reading and writing BREAK and KEEP-WITH-PREVIOUS should give the same attribute strings back for all four values. Parsing "NO-BREAK" should give NoBreak and parsing "NO-KEEP" should give NoKeep. An unrecognised attribute value should leave the property unchanged.